The XML report output breaks when a file name or sheet name contains characters such as &, <, > or quotes. These names are written into the name attribute as-is, so the result is not well-formed XML. The name attributes should always produce valid XML and read back as the original text.

Right now `FileStart` builds the opening element by formatting `filename` straight into `name="{1}"`. The sheet-start method does the same with `name` whenever it is not null or whitespace. A file called "Sales & Costs.xlsx", or a sheet name with a double quote, ends the attribute early or leaves a bare ampersand, and any XML reader rejects the document. Moving everything to an XmlWriter would fix this too, but it means rewriting how `res` is built across the class. Escaping the two attribute values in place fixes the output and keeps the rest of the class as it is. `System.Security.SecurityElement.Escape` handles the five XML special characters. It is in the base library and returns null for null, so AppendFormat still prints an empty value.

The whitespace branch writes no attribute, so it needs no change. The element names from `MakeValName` and `pp` stay unescaped; I should check that they can only be safe identifiers. The HTML writer has the same raw-formatting habit and gets HTML encoding alongside this. A test should feed names containing &, <, > and both kinds of quote, parse the result as XML, and check that each name attribute reads back exactly as the original.